Levelling up still works around checkEquipmentsForPlayerLevel by setting every held food count aside and putting it back afterwards. Levelling up should simply refresh the unlocks and leave each bought food's count correct, with nothing lost or doubled. This matters because the extra bookkeeping is fragile.

On level-up the code takes 100 XP, raises PlayerLevel and copies it into PlayerMaxLevel. It then loops over foodKeys, reading each count with changeFoodCount(key, 0) and zeroing it with a negative change. Next it calls checkEquipmentsForPlayerLevel and adds the held counts back. The comment gives the reason: that routine adds the bought foods at its end, and its level cases also add every food unlocked so far. Called on live counts, it would count foods twice. The real defect is in checkEquipmentsForPlayerLevel, not in the level-up path.

I want to fix that routine so it leaves held food counts alone, then drop the set-aside dance here. Keeping the workaround means three extra changeFoodCount calls per food, and any side effects of that call run three times. Any other caller of checkEquipmentsForPlayerLevel would also need the same wrapping, so that routine's callers still need a look. A test should level up with some foods bought, including a food at zero. It should check that each count afterwards equals the count before plus only what the new level grants.